The line-table definitions describe the same columns with different field-type names: one uses Text, Number and DateTime, while sibling tables use CHAR/NUMERIC/DATE, Character/Number, or even Int. Each table spells the same kind of column differently, so the definitions are hard to compare and cannot share one vocabulary. I want this table, and its siblings, to describe every column with the shared names String, Numeric and Date. Widths, decimal places, labels and key behaviour must stay exactly as they are, so the stored schema does not change.

Right now this table's constructor registers its columns through this.fields.Add with FieldType.Text for the codes and descriptions, FieldType.Number for SEIRA, INVNO, LINENO and the priced or quantity columns, and FieldType.DateTime for INVDTE. The same logical columns in the neighbouring line tables use CHAR, NUMERIC and DATE in one place, Character, Number and Date in another, and Int for SEIRA in a third. The data is the same in each case: a code of 4 characters, a number of 2 or 8 digits, a date of width 10. Only the label of the type differs. That makes the definitions hard to read side by side, and it suggests differences that do not exist.

The cause is simply that each table was written against a different spelling of the field-type enum. The agreed set is String, Numeric and Date, which some definitions already use for INVCODE and INVDTE. So I am converging on those. Text becomes String, Number becomes Numeric, and DateTime becomes Date. INVDTE has a width of 10, which fits a date with no time part, so Date describes it more honestly than DateTime did.

I could instead leave this file alone and make the old names aliases of the new ones in the enum. That would compile, but it keeps several spellings alive indefinitely, and readers would still be comparing Text against CHAR against Character. Renaming at the call sites is mechanical and leaves one vocabulary, so that is the route I am taking. Whether the old enum members stay or go is a separate question. Once every table is converted they can probably be dropped, but I still need to check for other users before doing that.

The edge case that matters is that nothing besides the type token moves. Every length and scale stays as it is. PRICE, EXTPRICE, WEIGHT and VOLUME stay 15,4. QTY and QTY1 stay 15,3, so the comment about comparing QTY1 with QTY directly remains true. LINENO stays 3 wide, so the 999-line limit and the unique primary-key remark still hold. SERIALNUMS_LIST and NOTES keep 1024 * 4. The labels, including the empty ones for PONUM, CLASS, PRICE and QTY, stay untouched, as do the subtable relations. I also want to keep the trailing 0 scale argument on the text columns, because this file passes it explicitly and dropping it is not part of this work.

The sibling line tables need the same treatment. One of them has a Posting using directive that appears to become unused and should go. Another should pass explicit false, false to its ForeignReference calls, and that file still needs a look to confirm the defaults it replaces. If any code branches on the old member names, for example when generating SQL types or building grid columns, it has to map String, Numeric and Date to the same underlying storage the old names produced. Otherwise this rename quietly changes the schema, so that mapping needs checking.

A test should build this record's field collection and assert three things for every column: its name, its type in the new vocabulary, and its unchanged width and decimal count. INVDTE should be Date with width 10, and QTY1 should match QTY's scale of 3. Ideally the test also compares the schema generated from these definitions against the one produced before the rename, to prove the stored column types are identical.